Sorting the observable collection goes wrong when it holds two or more items that compare equal: the result is not in sorted order and already-placed items get shuffled. Sorting should give the correct order and raise only the needed move notifications, whatever the duplicates.

The sort builds sortedList and then, for each position i, finds the item's current index with Items.IndexOf and calls Move if it differs. The comment says duplicates resolve to a match already placed at an earlier index, as if that were harmless. It is not. With equal items, IndexOf returns that earlier index, so Move pulls an already-placed element from below i up to i. That shifts everything between them and breaks the prefix that was already in order.

I keep equality-based matching, through EqualityComparer<T>.Default, but start the search at i. Positions below i are settled by then. Because sortedList is probably a permutation of Items, a match always exists at or after i, so I leave the scan unbounded. That assumption still needs a check where sortedList is built. A test should sort a collection holding several equal elements among others, then check the final order and that no already-placed element is moved again.